The battle code has two separate skill-type enums, plus an object-property enum whose member names no longer match the project's conventions. Battle logic checks against one skill enum while skill presentation checks against the other. That makes it easy to compare a table value against the wrong set of constants. The cannon battle object should use the single shared set of skill-type and object-field names that the rest of the battle code is moving to. Its behaviour must stay exactly the same: property array size, type tag, passive-skill casting, cooldown filtering and the normal-attack fallback.

BattleCannon sets up its property array in two constructors. Each one sizes the array to `ObjectFields.OBJECT_FIELD_MAX` and writes `ObjectTypeID.TYPEID_CANNON` into the `OBJECT_FIELD_TYPEID` slot. When skills are set up, a skill whose table `SkillType` equals `SkillType.BUFF` is cast once at level 1 as a passive. The weighted skill picker skips skills in `m_SkillCD` only when the requested type is `SkillType.SPELL`. If no weight is found, it falls back to `m_Skills[0]` for any requested type `<=` SPELL. The shared enums are being renamed and merged: the `SkillTypeEnum` constants used in the skill-step and detail code are folding into `SkillType` under `SKILL_TYPE_*` names. BattleCreature makes the same edits, so this file has to follow or it won't compile.

The approach is a straight rename at every use site: OBJECT_FIELD_END, OBJECT_FIELD_TYPE and TYPE_CANNON for the property setup, SKILL_TYPE_PASSIVE in place of BUFF, and SKILL_TYPE_AUTO in place of SPELL. I'd rather not keep the old names as aliases in the enum. Two names for one value is the confusion this cleanup is meant to remove. Adding a local mapping inside the cannon class would also just hide the mismatch instead of fixing it.

The risky part is the numeric values. Skill types come from table data as ints, so SKILL_TYPE_PASSIVE and SKILL_TYPE_AUTO must have the same values BUFF and SPELL had. The fallback check uses `<=`, not equality, so the ordering matters too. If SKILL_TYPE_AUTO sits at a different place relative to the other types, the set of types that fall back to the normal attack changes quietly. That still needs a look in the enum definition. I also need to confirm that OBJECT_FIELD_END is still the count of fields, so the array size doesn't shrink.

BattleCreature and the skill-step and detail code are already moving to the same names. Any other files that still refer to the old members probably need the same treatment, and the compiler will list them. A test should build a cannon through both constructors and check the array length and the cannon type tag. It should check that a passive skill is cast once at level 1, and that cooldown filtering applies only to the auto type. Finally, with zero total weight, the picker should return `m_Skills[0]` for auto-and-below types and an empty list for higher ones.